When a non-empty list is passed into the BRANZA list task in combo (comma) mode, the first code appended is glued directly onto the last existing code with no comma between them. Appending to an existing list should insert a comma; an empty list should still get no leading comma.

Right now `TaskInitialize` sets `v_czy_lista_COMBO` from `SIndexOf(" ,", v_P_Znak_rozdzielajacy) > 0`, which holds for ",". It then blanks the separator whenever it equals ",". `Dopisanie_do_listy` adds nothing before the first code and writes "," back afterwards. That works only when `v_R_Lista_branz` starts empty. If the caller passes in codes already, the first new code follows them with no comma, so the last existing code and the new one merge.

The fix is to decide from the incoming list. In combo mode, I set the separator to "" when `STrim(v_R_Lista_branz)` is empty and to "," otherwise. Keying on `v_czy_lista_COMBO` rather than the literal "," means any separator that turns combo mode on gets normalised; that is probably fine, since combo mode supplies its own comma. I apply the same edit in the SYMBREJ and ROZDZIELACZ tasks. Other tasks built the same way probably need a look too. Tests should pin down three cases. An empty list plus K1 and K2 gives "K1,K2". A whitespace-only list counts as empty. An existing "A" plus K1 gives "A,K1".